The test host's "tap" ignores a lesson's mask whenever the handler is not a button's onClick, or when the tap carries arguments. It simply calls the handler, so tests can tap map cards or arrows that a player under the mask could never touch. Taps under a mask should be refused unless they land on something the lesson puts over it, including the lens slider. Tests that relied on the loophole need rewriting to follow what a player can actually do.

Today `PressButton` only runs when the tap has no arguments. It only looks at `UIButton.onClick` lists, and it reads the mask from a `GuideMaskLayer` found anywhere, treating its `m_cloneParentsObj` as the one allowed parent. When no button is wired to the handler it returns false, and the caller invokes the handler on the script directly. That means `tap Kill_2/UICenterOnClick.OnClick` in the task test reaches the card while lesson 3's mask is up. I'll make the check apply to every tap. Slider `onChange` lists count as controls alongside buttons. Under the mask, a control must sit under one of the transforms the lesson puts over it (the highlighted copy, the lens slider's copy, the gun gift), which I'll collect from the `GuideManage`'s layer. A button tapped without arguments still runs its onClick. A slider, or a tap with arguments, returns false so the handler gets the arguments, but only after passing the reachability check. With the mask up and no reachable control, the tap is refused with the "no button ... can be pressed" line rather than falling through.

This breaks the task test, which wandered the map cards during lesson 3. I'll have it tap the highlighted start directly. The locked-card check (a card showing 未开启, start disabled) moves to after the lesson finishes, using Kill_3 since 2 is then unlocked. The guide test should pin the refusal of `UISceneMapSwitch.doRight` under the mask and show that the aim slider can still be tapped with arguments.